A few small spots in the scheduling code, and in neighbouring helpers, hold a value in a throwaway local that is used exactly once. Examples are the next-due time in ResetSchedule and the 08:00-tomorrow time in PauseUntilTomorrow. The extra names make short one-line methods harder to scan. Tidy these spots without changing any behaviour: pauses, the interval schedule and tray actions must work exactly as before.

ResetSchedule always builds a `normal` value, now plus IntervalMinutes, even when IsPausedNow() is true and PauseUntil is chosen instead. PauseUntilTomorrow builds `tomorrow` as DateTime.Today plus one day plus eight hours and only passes it to SetPause. I want to fold both expressions inline. For ResetSchedule the only observable difference is that DateTime.Now is no longer read on the paused branch. That read had no side effect, so moving it into the conditional's second arm is harmless. The pause case still yields PauseUntil, and the unpaused case still yields now plus the interval. The doc comments, 08:00 next day and 10:00 + 15 gives 10:15, stay accurate.

The same kind of cleanup applies elsewhere. The activation-factory cast can take the typeof result directly. The `stored` count can be added straight into `added`. The `textCopy` alias in the speech thread can go, though I should confirm that `text` is not reassigned before the thread runs. No other callers need changes. A test should pin nextDue to PauseUntil while paused and to now plus IntervalMinutes otherwise. It should also check that PauseUntilTomorrow sets the pause to 08:00 on the next day.